The level test does not check anything. It plays one battle, writes its state and errors to log files under /tmp, and asserts only that no errors were raised. So it cannot catch a broken deployment, broken mouse aiming, or a win or loss screen that never appears. It also never touches most enemy types. I want real checks: a level that sets up its battle and is won through ordinary clicks and the item key, a defeat when the party falls, and every enemy type spawning from its prefab with a working AI.

Right now the level test has one fact. It builds the scene, clicks the archer, her ability and the foe each turn, and uses the vulnerary on the first turn. After each step it appends a `State()` string to a list, then writes that list and the distinct errors to files in /tmp. It also presses Space partway through the post-battle frames. That was scaffolding for watching the battle run. Its only assertion is `Assert.Empty(StandIn.errors)`, so a battle that never reaches planning, or one that neither side wins, still passes. Writing to /tmp from a test is wrong too.

I'm replacing it with three facts built on shared helpers. `Plan()` steps frames, up to 1200, until the manager is in `PLANNING_PHASE` and no longer `waitingForAIs`. It returns whether planning was reached, which is false if the battle ended first. `Execute()` presses the phase button and steps up to 30 frames while the state is still planning. `Units(team)` filters `manager.allUnits`. With these, each fact can say what it expects instead of dumping state.

The winning fact checks what the level is supposed to set up:
- the grid blocks the wall,
- `camScript`'s camera is `Camera.main`, so the placeholder is off,
- the UI camera exists,
- Logan is the only follower and sits at (-40, 0),
- the foe runs `gruntAI`.

It then checks the input path step by step. A click selects the archer. The ability button sets `aimingPower`. The Item key makes it a `useitem`. After the last click the plan reads "Shoot", "Use Item" and aiming is cleared. After the first turn the foe is wounded and some party member has lost health. The archer then fires whenever her cooldown is zero, for up to 8 turns. I'm not pinning an exact number of turns, because the outcome depends on AI movement. At the end it asserts the foe is dead, `HasWon`, `winner.inst.alreadyWon`, the victory loop playing, and the post-battle screen active.

The losing fact gives no orders and lets the swordsman work through the party for up to 8 turns. Then it asserts `HasLost`, that every team-0 unit is dead, that the defeat object is active, and that `totalUI` has moved to (-10000, -10000, -10000).

The enemy-type fact is the widest. It starts the level with a Dummie, then adds a spawner for every `EnemyType` except `None`. The spawners sit on a ring of radius 70 around the party, 13 degrees apart, so they don't overlap. It skips the level's own foe and checks the remaining foes in enum order: each has its prefab's type, has an AI exactly when it isn't a Dummie, and at least one has planned something. After one turn every party unit must be below full health.

This only works if the prefab host gives krow, Black Mark and Dread Rogue their own AIs and the abilities those AIs plan with. Today they all fall through to `gruntAI` with "stab". So that prefab builder changes alongside this test. The post-battle screen keeps static state, so `Dispose` has to reset `NewPostBattleScreen.active`, or one fact's win leaks into the next. The manager now brings up the battle UI, which reads the level's camera, map and save. Because of that, the battle tests have to null out the TOTALUI prefab, and the AI tests' scene needs a `camScript` on its camera and a `mapInfo` that skips preparation. Every fact still ends by asserting no errors were raised.